In the point cloud grid, clicking a row's output-path browse button can open the save dialog for a different row, the grid's current row, and store the chosen path there. The dialog and the saved path should always belong to the row whose button was clicked.

Today btnSelectOutputPath looks up the row through the grid. It takes DataGridOwner as BaseDataGrid and uses dg.CurrentItem. A click on a cell's button does not always move the grid's current item to that row, so CurrentItem can still point at a row the user touched earlier. When it does, GetOutputFilter builds the filter from the wrong item, and the validated path is written to the wrong row. If CurrentItem is null, selectedItem is null as well.

The button lives in the row's template, so its DataContext is the row's DataGridItem. Casting sender to FrameworkElement and reading DataContext gives the clicked row directly, with no need to change selection. I still need dg for ParentWindow in the PaletteSetRollUpOverride, so that lookup stays. A test should select row A, click row B's browse button, and check that B's filter is used and only B's output path changes.